When an area-level agent binds a bank card, the form can be submitted with the bank or the two-level bank region left unchosen, as long as the card number, account name and branch text are filled in. That sends an incomplete record. Submission should be refused until every field, including these pickers, has a value.

Today, for UserLevel.Area, the guard before building the AgentBankCardModel checks only that cardNo, UserName and BankOfDeposit have non-empty input text. The bank picker (BankName.picker) and the region pickers (BankOfAre.SPick and BankOfAre.pickTwo) are never checked, so a null SelectedItem gets through. The model is probably filled from those selections, which risks a null reference or blank bank and region values. I'll extend the same condition so each of the three pickers must have a non-null SelectedItem. That way the existing else branch handles it, which probably shows the usual "missing information" prompt, and I don't add a separate message path.

The non-area branch needs a look to see whether it has the same gap. A test should fill the three text fields, leave one picker empty, and assert that nothing is submitted. It should then pass once all the pickers are chosen.